The list-form tests (Gestione Elenchi) cover most list forms but skip the two activity lists: machine activities (frmAttivitaMacchine) and the site-activities glossary (frmGlossarioAttivitaCantieri). So nothing checks that these forms add, change, delete and restore rows, or that they refuse an empty name. They should go through the same checks as the other lists, using the real form against the database. This matters because both lists feed machines and sites, so a silent break in either one goes unnoticed.

The Schede table describes each list form for the shared theories in ElenchiTests: its table, id, name and active columns, an insert for a starting row, the grid and its column, the name field, an extra field to fill and check, and a mistake with the message the form shows. Every theory runs over every entry. Writing separate tests for the two activity forms would copy all of that machinery. An entry for each in the table gets them the full set of checks.

For AttivitaMacchine the name lives in Descrizione, typed in txtDescrizione. The extra field is chkAvanzamento, which I expect to be stored as ConteggiaAvanzamento, so Controlla asserts it is true after saving. Emptying the description must produce "Inserire la descrizione!". For GlossarioAttivitaCantieri the name column is Nome, typed in txtNome, and the mistake message is "Inserire il nome!". This form has no extra field, so Compila is an empty Sub and I give no Controlla. I still need to check that the shared code tolerates Controlla being absent. Both forms use grdAttivita with a grid column named "descrizione", even for the glossary. That probably matches the form's own grid, but I want to confirm it. Neither table needs a NuovoId: the inserts give only the name and the active flag, so Id is probably generated by the database.

The restore theory needs work too. frmRipristina seems to open as a dialog beside the activity lists, so clicking cmdRipristina would block the test. A timer should wait until the row is listed, tick it and press restore, with a time limit. The tests must pin down the saved flag, the exact refusal messages, and the restored row coming back as active and shown in the grid.